The ShaBaNew API classes carry numbered comments such as "step4：发送http请求" that no longer line up with any sequence of steps in the code. This misleads readers. The comments should just describe the action, consistently across the platform's API classes.

In this create-member style call, the code builds a query string from the Model fields (vendor_id, vendor_member_id, operatorId, and the rest), sends it with Post(parameter), and then checks the response with IsNullOrWhiteSpace. The comment above the Post call is labelled "step4". Nothing nearby establishes steps one to three, so the number is leftover noise and could lead a reader to think a step is missing. I am dropping the "step4：" prefix and keeping "发送http请求", since that text still describes the Post call accurately.

I prefer this over renumbering, because numbered comments break again whenever the code is reordered. Behaviour is unchanged: the parameter string, the Post call and the null-or-whitespace check all stay as they are. The other ShaBaNew API files probably have the same numbered comments and need the same cleanup so the style stays consistent. No test can observe this change beyond the code still compiling.